Two spots in the WLAN menu and sync-display code carry needless noise. One is a boolean assigned through a redundant true/false ternary, and the other is an array index wrapped in stray parentheses. Behaviour should stay exactly the same, but the code should read plainly for whoever maintains it next.

When the menu state is set up, MNU_DisableWlanDevice.IsEnabled gets lInterfaceFound ? true : false. That is just lInterfaceFound said in a roundabout way, and the next line already assigns !lInterfaceFound directly. Assigning the bool straight across makes the two lines match and drops a pattern that suggests some logic is happening when none is. In the sync-string loop, Main.Messung.MWFFArr[(j)] puts parentheses around a bare variable, which adds nothing and looks like a leftover. Writing it as MWFFArr[j] is all it takes.

Both edits only change the form of the code. The evaluated values, the SyncIdx lookup and the 1023/0 checks all stay the same, so there are no edge cases to think through and nothing else needs to change. There is no new behaviour to test. At most, an existing check that the menu enable states stay mutually exclusive should still pass.